IconMappingSettingsDP can only be filled from an IconMappingSettings by setting each property by hand. Callers want to build a package straight from the settings, with Nothing giving an empty package, while the serializer can still create and fill an empty one.

Today IconMappingSettingsDP is a partial class with three properties: IconMappings, DefaultIcon and EmptyIcon. It probably also has a shared GetDataPackage that builds it, as its sibling packages do. I want a constructor that takes an IconMappingSettings and copies its values. In VB, declaring any constructor removes the implicit parameterless one, so I have to add an explicit empty Sub New for the serializer. The new constructor returns early when given Nothing. Otherwise it fills DefaultIcon and EmptyIcon from the icons of DefaultIconMapping and EmptyIconMapping through SVGStampDP.GetDataPackage. It builds IconMappings as a new list, with each mapping converted by SVGIconMappingDP.GetDataPackage. Reusing those existing converters keeps each conversion in one place instead of copying it here. I use the same pattern in the other settings packages.

For a Nothing input, IconMappings stays Nothing and is not an empty list. BlockModelEvaluationRingsDP does initialize its list first, so the two differ. I also assume DefaultIconMapping, EmptyIconMapping and IconMappings are non-null on real settings; that still needs a look. I should also check whether GetDataPackage ought to delegate to this constructor. Tests should cover three things: a package built from populated settings matches what GetDataPackage produces; Nothing yields a package with every property Nothing; deserialization through the empty constructor still works.